In the UI show commands, local variables are named after other screens or carry meaningless names. In the search-players command, the loaded prefab is called UIMainUI. That misleads anyone reading or debugging the code. The names should describe what each variable actually holds, and behaviour should not change.

In UISearchPlayersShowCommand, the code loads the "Prefabs/UI/UISearchPlayers" prefab into a variable named UIMainUI and checks it for null. It logs an error if the load fails, and otherwise instantiates it as goLayerItem, then sets its position and its name, "UISearchPlayers". The name UIMainUI suggests the main UI screen, which is wrong here. It was probably carried over when the command was copied from another one. Renaming it to prefab matches the neighbouring show commands, which already use prefab for the loaded asset, so readers see one convention throughout. I am keeping goLayerItem as it is, since it does not point to a different screen.

This is a pure rename: the resource path, the null check, the error message, the instantiation and the object name all stay the same. The sibling commands need the same treatment, for example the boarderGo variables and the stale _UIDefeat name in the item-upgrade popup. No new test is needed. The existing behaviour should still hold: the screen is created under its name, and a missing prefab only logs.